The tool is being moved onto the shared communications library, and this view model no longer builds against it. The library names its reset options differently and its remote register write takes an extra argument. The device reset panel and the register remap write need to work exactly as before on the new library. The three reset checkboxes (default I/O, default system, reinitialize) must each still send the right reset option. After the reset, each option that was sent is cleared when it succeeds and stays ticked when it fails, so a retry resends only what did not take effect.

Today the reset handler builds `resetoptions` by OR-ing in `Radio.ResetParameters.Parameters`, `System` and `Reinitialize` according to `DefaultIO`, `DefaultSystem` and `Reinitialize`. It also masks I/O points and pulses, or parameters and alias registers, out of the enabled panels. After the call it checks the same flags with `HasFlag` and sets each checkbox to `!issuccess`. In the new library these members are `DefaultIOConfig`, `DefaultSystemParams` and `InitFromSerial`, so the old names no longer resolve. I map them one for one and bring the library namespace in at the top of the file.

The mapping has to be identical in both places: where the flags are set and where they are checked for retry. If the two disagree, a checkbox would be cleared or kept based on the wrong option. I could add a local enum or alias that keeps the old names and translates them. That would give two definitions of the same bits to keep in step, so I use the library's names directly. I am assuming the library assigns these members the bit values the device expects. That probably holds, but it is worth a look at the enum definition.

The remap write sends the register list starting at register 601 through `WriteRemoteRegisterWrapper`. That wrapper now takes a third argument, and I pass 200. What exactly that value governs, probably a timeout or delay, still needs checking against the wrapper before I rely on it.

Elsewhere, unqualified `Comms.ConnectionType` uses may clash once the library namespace is imported. Those places need the fully qualified name, and other view models probably need the same import.

A test should pin down three things:
- each checkbox on its own yields exactly its flag;
- on success every sent box is cleared and on failure every sent box stays ticked;
- the remap write still starts at 601 and passes the new argument.